When the orbital entry mode refuses a plan, the head already shows the NO PLAN word, yet the numbers row beside it still repeats the whole status sentence, lead-in included, and falls back to the reason only when space is tight. The row should show just the refusal's reason, and when that doesn't fit, the first words of the reason rather than nothing. Ordinary statuses with a lead-in should get the same short form. Space on that row is scarce, and the plan word already says the plan was refused.

Right now the readout builds a single `HeadValue` from `e.Status`. Its short form is the text after the first ": ", but only when `StatusWarn` is set; otherwise it is empty, which probably sends the status to the row's card. So on a refusal the row's full form still carries the refusal's lead-in, which duplicates `PlanWords.NoPlan` in the head. The short form is the whole reason, which may itself be too long.

I want to cut the status one level in. On a warning the full form becomes the part after the first ": " (the whole status if there is none), and a non-warning status stays whole. The short form then comes from that text in the same way: whatever comes before its own first ": ", or empty when it has no such colon. Both cuts need the same "after the first colon" step, so I'll put it in a small helper instead of repeating `IndexOf` twice. I'll get the short prefix by comparing lengths, which runs `After` on the reason twice. A colon at index 0 counts as no colon, since the `> 0` guard stays. When there is no colon, the length difference is 0, so the `> 2` test yields "" and the card fallback is kept. This also means a non-warning status with a colon now gets a short form where before it had none, and that is intended.

The head comment needs updating to match. Tests should cover a warning status of the form "lead: reason: detail", which should give full form "reason: detail" and short form "reason". A warning with one colon should give the reason and an empty short form. A warning with no colon should keep the whole text. A plain status with a colon should get its prefix as the short form, and an empty status should give no numbers.